Asset values such as "host\db" are supposed to lose their leading client-name part when that part names the item's Client. The Client may be a short name or a fully qualified one like "host.domain". Today RemoveClientNameFromAsset never strips anything, so assets keep the redundant host prefix and do not display or match consistently.

The current RemoveClientNameFromAsset looks for a backslash-separated part equal to the whole Asset (via AssetAreEqual). That only succeeds when there is no backslash at all. Similarly, it looks for a dot-separated part equal to the whole Client, which only succeeds when Client has no dot. And when both match, it assigns firstAsset back to Asset, which at most changes letter case. So "host\db" stays "host\db".

I want to take the first backslash-separated segment only when Asset has more than one segment. I also want the short host name to be the first dot-separated part of Client. I still compare them with CheckIfAssetAndClientAreEquals, which I'm assuming is case-insensitive; that needs a look. On a match, I set Asset to the text after the first backslash, using Substring rather than rejoining the split parts so that any later backslashes stay intact.

Edge cases:
- An asset with no backslash is left alone.
- An empty leading segment, as in "\db", returns early.
- If Asset's first segment carries a domain itself, such as "host.domain\db", it probably won't match the short name.

AssetAreEqual may now be unused. Tests should pin down:
- "host\db" with Client "host.domain" becomes "db".
- A mismatched host is kept.
- "host\a\b" becomes "a\b".
- A single-segment asset is unchanged.